The explosion leftovers/boulders test builds its own fake prefabs under made-up "fx/..." names with hand-picked components. That means it only checks a mock-up and not the barrel fragments and cotton-candy boulders the game actually spawns. The test should exercise the real particle prefabs the enemies use. That way, breakage in those assets or their component wiring (flying, bouncing on the floor, returning to pools) gets caught.

Right now LeftoversAndBouldersFlyBounceOnTheFloorAndGoBackToTheirPools registers three synthetic prefabs through Engine.AddPrefab: "fx/leftover" with BonusLeftovers and Puppet, a "fx/leftover/piece" child with a MeshRenderer, and "fx/boulder" with CottonExplosionBoulders, Puppet, FakeCollider and tk2dSprite. It then instantiates those by name. Whatever the real game prefabs contain, this test never touches them. A missing component, a renamed "piece" child or a broken pool setup in the shipped assets would go unnoticed.

I plan to drop the AddPrefab calls and instantiate "enemies/02_particles/BarrelSinglePart" for the leftover and "enemies/02_particles/CottonCandyPart" for the boulder. The rest of the scenario stays as it is: the floor object at y -570 registered with RegisterMeToParticleColliders, the spawn at MainChar's position, the leftover parented to levelContainer and the boulder scrolling itself. This depends on the real BarrelSinglePart probably having a child named "piece" for transform.Find. It also depends on CottonCandyPart carrying a collider the engine can step, and I still need to check both against the assets. I could keep the fakes and add a separate asset test, but that would duplicate the physics assertions, and the fakes would keep drifting from reality.

The existing assertions should hold against real data. Those are the lowest points within -700..-570 and -650..-500, the pieces scrolling past x -1200 and -2000, and no "Error" logs. The pool check also has to name the real prefab, so that re-instantiating "enemies/02_particles/CottonCandyPart" returns the same boulder GameObject. If the real prefabs bounce differently, the ranges will show it, and that is exactly the signal the test is there to give.